Browsing to a drive root or a user profile fails whenever some subfolder below it can't be read. Browsing should still work there: such a folder counts as one item and its contents are skipped. Applying "hidden" to a folder that holds many system files can also hang for good, because attrib reports every item it leaves alone. Apply must always end. When attrib fails, the user currently gets no message at all. They should see attrib's error output instead. The app should also stop leaking the process handles it starts.

Browse sets `file_count` from `GetFiles` and `GetDirectories` with `SearchOption.AllDirectories`. That call walks the whole tree in one go. One subfolder that the user may not open throws `UnauthorizedAccessException`, and the whole count fails with it. So I am replacing it with a small recursive walk. At each level it counts the files, then adds one for each subfolder plus that subfolder's own count. The catch wraps each level, so an unreadable subfolder still adds its own one through its parent, and its contents add nothing. If the selected folder itself can't be read, the count is 0. I catch only `UnauthorizedAccessException`. Other I/O errors still propagate as before. The totals for readable trees stay the same: files plus subfolders, not counting the selected folder itself.

In Apply, `cmd` runs attrib with `/S /D`. Nothing drains its output while the fake progress loop and then `WaitForExit` run. When `+h` meets system items, attrib prints a line for each one. Once the pipe buffer fills, attrib blocks on write, and the UI thread waits forever. I will start `BeginOutputReadLine` right after `Start`, so stdout drains on its own. Then I read stderr with `ReadToEnd` before `WaitForExit`. Reading both streams synchronously could still deadlock, because each read could wait on the other stream. Draining stdout asynchronously and stderr synchronously avoids that. Both calls need the streams to be redirected, so I still need to check the `StartInfo` setup above this block.

The stderr text also fixes the silent failure: a non-zero exit code now shows a MessageBox with that text. I dispose `cmd` after the exit check. I also dispose the Process that `Process.Start` returns for explorer, with a null check, because it can return null.

The test should build a folder with a subfolder holding about a thousand entries marked system, which gives roughly 100 KB of attrib output. It then browses, ticks `cb_HT`, clicks `btn_Fix`, and expects exactly the success dialog. A watchdog kills attrib after a minute. A hang then fails the test instead of stalling the run. A second case could browse a tree with an unreadable subfolder and check the count.